When I run a merge from the command line without giving a merge path, the script is meant to land in the default output folder. If that folder doesn't exist yet, the merge probably fails to write. The console also never says where the file went. The merge should work on a fresh machine and print the full path of the script it creates.

Today, when `MergePath` is not applied, I build `mergedFilePath` by combining `Utils.DefaultOutputFolder` with `Utils.CreateMergeScriptFilename()` and assume the folder is there. `WriteAllText` does not create missing directories, so on a clean setup the write probably throws. Wrapping the folder in `Directory.CreateDirectory(...).FullName` is the smallest fix. It does nothing when the folder already exists, it returns the path to combine with, and it only runs in the default branch. A path the user supplies with /mp stays exactly as given, and I don't create parent folders for it. The creation happens before the `try`, so I still need to check whether an I/O failure there should go through the same error handling as the merge itself.

The second part is the message. `CliStrings.CreatingMergeScript` is now passed through `string.Format` with `mergedFilePath`, so the resource text needs a `{0}` placeholder, probably in the form "Creating Merge script in: {0}.". A test should run /m without /mp and read the path back from that line. It should check that the path sits under the default output folder and that the file exists. It should also remove the folder afterwards if it wasn't there before the run. A second case with /mp should confirm that the given path is used unchanged.